Several identifiers across the game and editor code are misspelled, which makes them hard to search for and read. Examples are a field named OnDestory in the candy effect, streakScire, lastVecolity and FillBushes. Rename them to correct spellings without changing any behaviour.

CandyEffect keeps the callback passed to ManualStart in a private field named OnDestory. The Delete coroutine invokes it after WaitForSeconds and then destroys the game object. The name is misspelled, and because it is PascalCase it reads like an event or method rather than a private field. I'll rename it to onDestroy. That name clashes with the ManualStart parameter, so the assignment needs this.onDestroy. I'm keeping the parameter name because it already matches what callers would pass. The field is private, so no outside code should reference it. Behaviour stays identical, including the unchecked invocation in Delete.

The same cleanup covers the other spelling errors. streakScireAccumulator and scheduledstreakScireAction in GameLogic are updated everywhere they appear, including the doc comment. lastVecolityFrame in CandyObject is renamed. FillBushes is renamed on both the abstract EditorGui and the LevelEditorGui override, and they must change together so the override still compiles. Any other EditorGui subclasses probably need the same rename, which I still need to check. A compile check is the real test here. Existing gameplay should behave exactly as before.